The HYSYS shell code carries leftover clutter: imports nobody uses, including one for the CXS view-model namespace, and an interface listed on the main window's declaration that it does not need to state itself. This adds build noise and needless dependencies. The window should declare only what it needs and still build.

The HysysShellWindow partial class derives from CommonShellWindow and lists IDialogManager, INotifyPropertyChanged and System.Windows.Markup.IComponentConnector. IComponentConnector is normally supplied by the XAML-generated half of a partial window class, so stating it again in the hand-written half is probably redundant. The file also imports BelneLia.AspenCxs.CxsViewModel, and I believe nothing here uses it. I'm dropping both the import and the explicit IComponentConnector from the base list. I'm keeping IDialogManager and INotifyPropertyChanged, because the hand-written code implements them.

Before dropping IComponentConnector I need to confirm that the generated partial still declares it and provides Connect and InitializeComponent. Otherwise the window stops compiling or loses its XAML wiring. The same cleanup runs across related shell and dialog files. There, removing the palette namespace imports means HysysPaletteScreen checks must name both palette types explicitly. A build with no new errors, and the window still loading its XAML and connecting named elements, is what a check should confirm.